The test helper that opens the main window cannot say which command-line arguments the window should see on load. Today OnLoad picks up the test runner's own arguments as licence files, and the helper just dismisses the errors that follow. We want tests to choose the arguments, so the command-line file opening and its "Unable to open" reporting can be tested.

OpenMainWindow builds a MainForm2, stops RefreshTimer, then shows it inside a Dialogs block. That block exists only to swallow the error messages OnLoad raises when it tries to open the runner's own arguments as licence files. OnLoad reads the process command line itself, so an argument can't be passed in through the form. I'd rather not change MainForm2 just for tests. Instead I'll set the process's main arguments through Mono's mono_runtime_set_main_args for the duration of Show and DoEvents. I keep runner[0] as the program name, append the caller's args, and restore the original array in a finally block so that later tests see the real command line even if Show throws.

With no args, OnLoad now sees only the program name. That should mean no file errors, so the Dialogs wrapper can go. I still need to confirm that existing callers don't depend on it. The new test passes a missing absolute path, a real saved pack and a missing relative name. It should check that there are exactly two "Unable to open" messages, in order, that the pack with serial 11 is active, and that only one MDI child exists.